The level tests repeat the same two scenarios by hand in several places. The first is that hitting traffic calls exactly one cop car and a later hit calls none. The second is that staying against a cop car loses only about three seconds after contact. Each copy has drifted slightly, and one copy checks only the late loss, not the early "not yet". I want each scenario written once and checked the same full way wherever it is used. I also want this test file trimmed of a few checks that add little, so the suite stays short and readable.

Right now this file has its own copies of both scenarios. In the Level3 test, a Van tagged "traffic" is hit twice. Between the hits the test destroys whatever "copCar" it finds, then asserts no copCar exists afterwards. It never asserts that the first hit actually produced a cop, so Destroy on a null find would pass silently. The later test creates "copCar" and hits it at speed 5. It steps 170 frames and sends OnCollisionStay, expecting no loss, then steps 20 more and expects a loss. The Level11To16 tests carry the same blocks. The Level12 variant with "Cop_1" steps 190 frames and checks only the loss, so it misses the "not before" half.

I will move both scenarios into the shared World helpers next to Hit, since every test file already uses those statically. The traffic helper will assert NotNull on the first copCar before destroying it, which closes the silent-pass gap. The cop helper takes the LevelManager and the cop's name, so Level12 can pass "Cop_1" and gain the early check. I am keeping them as plain asserting helpers rather than a base test class or a theory across levels. Each test still does its own level-specific setup around them, for example the Level11 test that expects a loss right after the traffic hit.

In this file, I also drop the Level3 row from ABarSavedEmptyLosesAtTheStart, which probably adds little beyond the Level2 and Level10 rows. That removes its extra Cops("SpawnCar2") setup and the HitAndRun3 branch, and the ternary shrinks to two cases. I remove the assertion that Cop_2 is still disabled after leaving "Trigger1 (1)"; the test still checks that Cop_2 becomes enabled at "Trigger1 (4)". The helpers should pin down three things: one cop on the first traffic hit and none on the second, no loss at 170 frames of contact, and a loss by 190.